Several test suites each carry their own copy of the same helpers: reaching a run from the title, clearing enemies off the floor, relaying a tile, building items and enemies, and capturing what the program writes to the console. The copies have already drifted. Item building differs between suites, enemy building takes an HP override in one suite and not in another, and one suite swaps Console.Out by hand. We want all game tests to share a single set of these helpers so every suite builds things the same way and a fix to one helper reaches all suites.

Today the start-and-run file defines an abstract StartAndRunTest on top of GameTest. It holds Dngn, Player, Run, Lay, Calm, Enemy, Item and a Console helper that swaps System.Console.Out around Do. JobItemsTest repeats nearly all of this. Its Item can give the item to the hero, and it builds a CntnAttr with four slots for container rows. Its Enemy takes an hp override, and its Run also clears enemies. JobAroundTest has its own StartRun that clicks MenuTile8 twice. The debug tests, along with the save and ad part tests, redirect Console.Out or Console.Error inline.

My plan is to move one copy of each helper up into GameTest and delete the per-suite ones. That is better than keeping StartAndRunTest as a shared middle layer, because the part tests and the around tests do not derive from it. GameTest is the only common ancestor, so it is the only place every suite can reach. For each helper I take the richer version from JobItemsTest: Item with a give flag defaulting to true and container handling, Enemy with an optional hp, and Console built on a static Said(Action) so non-Do code can be captured as well. JobItemsTest keeps its enemy-free start by hiding Run with a new Run that calls base.Run and then Calm.

Since the shared Item gives to the hero by default, its semantics change for this file, so the call sites here need fixing. Items laid on a tile must not also land in the inventory, so they pass false. The filler loop that used to call Player.addItemToInv(Item("weed0")) now just calls Item("weed0"), which gives it anyway. Elsewhere, once GameTest owns a member named Console, bare Console.Out and Console.Error inside derived classes resolve to that method. So the save test has to spell System.Console. JobAroundTest's callers switch to Run, which clicks MenuTile8 once and also closes the how-to. Whether those message and debug tests still hold after that is something I have to check.

For verification, the existing tests are the pin. The full-inventory test should still fill seven slots after the first pickup and then see "Full Inventory" with the turn unchanged. The ad test should still capture "[ad] video shown (rewardedVideo)" through Said.